The zombie instancing loop names its per-instance slot variable `num`. That name hides the fact that it is the next free slot in `meshInstances[0]`, so the loop is harder to read. This belongs to a general readability cleanup and should not change any behaviour.

The loop runs over MAXZOMBIES. On each pass it reads `meshInstances[0].currentIndex` into a local called `num`, increments `currentIndex`, and then writes the zombie's transform, two animation frames and lerp weight at that index. Because `num` says nothing about its role, a reader has to trace it back to `currentIndex` to see that it is the instance slot being filled. Renaming it to `slot` states its role directly. The read-then-increment order and the four array writes stay exactly as they are.

I am keeping this a pure rename. Inlining `currentIndex++` into the indexing is possible, but it would mix a behavioural-looking change into a cleanup. The same sweep also touches other files: redundant `== true` comparisons, casts and magic literals. This change is only this local. A test only needs to confirm that the instance arrays are filled at the same indices as before.